The charge/rampage movement code in BehaviourChargeRampage is hard to follow because its locals carry meaningless numbered names such as grid2, grid3, grid4 and magnitude2. A reader has to trace each one back to find out what it holds. The sidestep check and the step-start logic are the parts people most often need to reason about when an enemy gets stuck or moves oddly. I'd like these variables renamed to say what they represent. Movement, blocking and occupancy behaviour must stay exactly the same.

In the sidestep branch, the code first tries the cell to the left of the enemy at (x - 1, y), then the cell to the right at (x + 1, y). It takes one of them only if the cell is valid and empty, and also only if the cell one row forward from it, at (x ± 1, y + 1), is empty. That forward cell lives in a local called grid2, and the name hides why it exists. It is the diagonal cell the enemy would move into next, so I'll call it diagonal. The same local is reassigned for the right-hand check, and I'll keep that reuse rather than add a second variable.

In the step-start branch, the code peeks the front waypoint into grid3. If that cell isn't empty it marks the behaviour blocked and cross-fades to idle. Otherwise it dequeues the waypoint into grid4 and uses that cell for everything that follows: the target locator, the occupancy swap, the direction-dependent speed choice, and finally the new m_position. grid3 becomes next, since it is the upcoming waypoint being checked. grid4 becomes target, since it is the cell the step moves to. magnitude2 only holds the distance between origin and target locators, so plain magnitude is enough.

I'm renaming rather than restructuring. I could fold the two sidestep checks into a loop over the two directions, or pull the step-start block into a helper. Either would mix a readability change with a behaviour-sensitive one. The order of the checks matters: left is tried before right, and the peek happens before the dequeue. The ordering of the occupancy and speed assignments matters too. A pure rename keeps all of that exactly as it is, and anyone reviewing it only has to confirm that each use maps to the same new name. The comments already explain the intent, including the note that the step duration is computed before m_speed is updated, and they still read correctly with the new names.

There are some edge cases for the rename itself. C# rejects a nested local that shadows one in an enclosing scope. So before using magnitude and target I need to look through the rest of the method for another local with those names in an enclosing block. The "2" suffix on magnitude2 suggests a magnitude exists somewhere else in the method, probably in a sibling branch, where reuse would be fine. The compiler will settle it either way. next is not a C# keyword, and it shouldn't collide with anything in this method, but I'll check that as well. The variable grid stays as it is, because it is reused across several candidate checks and isn't what this task is about.

Nothing else should need to change. These are method locals, so no other file or caller can refer to them. Every reference to grid2, grid3, grid4 and magnitude2 sits inside the hunks I'm editing, so I can replace them all in place.

Since the intent is zero behavioural change, the useful tests pin down the current outcomes. The sidestep choice should prefer left over right when both sides and their diagonals are free. A side should be rejected when its diagonal is occupied. A blocked next waypoint should set m_is_blocked, reset m_block_retries and leave the enemy in place. A successful step should free the old cell, occupy the new one and update m_position. If those pass before and after, along with a clean compile, the rename is done.